The log-saving method reports a number after writing the pending log entries, but that number is only how many entries were queued, not how many rows the database confirmed. Callers could take it as a real result. It should stop reporting a count.

Today SaveChanges loops over tbl_zLogs and issues one INSERT per entry through Query<tbl_zLogs>. It then reads tbl_zLogs.Count, clears the list, and returns that count. The number never comes from the database. It is just the size of the in-memory list, and Query is built to read rows back, so it gives no affected-row figure. A caller checking the result for success would be misled. One option is a real affected-row count, but that needs a separate non-query helper that this class does not have. For logging, dropping the return value and making the method void is simpler and honest. I'll add a short comment saying what it writes.

The behaviour otherwise stays the same. An empty list inserts nothing. If an insert throws, the exception escapes before Clear, so the entries stay queued. Any caller that uses the int result will no longer compile, so call sites still need a look; most probably ignore it. A test should check that the queued entries are inserted and that tbl_zLogs is empty afterwards.